The shop and hero-event screens compare data-table values against enum members that no longer line up with the consolidated category and goods-type definitions. Package rows are tagged by the shop with one category while the item widget tests for a differently named one, so package handling (hidden rebuy UI, package popup on click) may not follow the intended path. Character-category items and real-money-priced items are recognised by outdated names too. Everything should compare against the single agreed set of shop categories and goods types, so that data values resolve consistently across screens.

Right now UIShopItem decides several behaviours from enum comparisons. It treats an item as a bonus-bearing, discount-priced entry when its category equals EShopCategory.Gacha, and it hides the rebuy label and progress bar unless state equals EShopCategory.Event. On click it routes Event-state items to the package popup. It appends the refund-policy text and picks the store-specific price display when the cost type is EGoodsType.Owl. Meanwhile UIShop assigns package rows the state EShopCategory.PackageEvent and checks for that same value in OnRefreshPackage. Two different names describe the package concept between these files, and I cannot count on them having the same value, so the item widget's checks need to agree with what UIShop writes.

I am collapsing onto one vocabulary: EShopCategory.Package for package rows in both the writer (UIShop) and readers (SetRebuy and the click handler in UIShopItem), EShopCategory.Character where Gacha was used for the character category, and EGoodsType.Dollar for the real-money cost type. The hero-event screen gets the same treatment, comparing reward types against EGoodsType instead of the separate DataHeroEvent.eRewardType, since a second parallel enum for goods is exactly what lets values drift. Aliasing the old names to the new values would be simpler but would keep the ambiguity alive, so I rename at the use sites. The comments in UIShopItem still talk about "Event rows"; the behaviour they describe is unchanged, only the member name differs.

The enum definitions themselves and any other users of the old members need a look, because they must resolve to numeric values that match the data tables; if a renamed member carries a different number than before, behaviour shifts silently. A test should pin that a package row built by UIShop keeps its rebuy UI as-is and opens the package popup, that character-category items take the cost-discount branch, that real-money items show the refund policy, and that hero-event Character, Equipment, Material and None rewards still pick the right display.